The Android car adverts list control no longer compiles. Some names now resolve to more than one type: the logger helper, and probably a Rect that is also in scope through Xamarin.Forms. The recycled-view-pool setup also refers to item-type values that do not match the view types the list adapter produces. The project needs to build again, with headers and banners still never recycled.

Right now the control sets the recycled view pool's maximum to 0 for CarAdvertItemType.Header and CarAdvertItemType.Banner. The adapter, though, probably reports its view types through its own nested CarAdvertsListViewAdapter.ViewType enum, with Header and BannerItem members. I'll point the pool at those so the type ids match what the adapter returns. The intent stays the same: header and banner holders never go into the pool, so each one gets a fresh holder. If the ids didn't line up, those views could be reused by mistake. The file also calls LoggerExtensions.Error without qualification in SaveScrollPosition. That name is probably ambiguous with another LoggerExtensions that is also imported.

I'll write the full Galralio.Core.Common.Logger.LoggerExtensions name at that call site, the same way I'm fixing it in BaseViewHolder and the dialer helper. I'm choosing that over dropping a using, since the other namespaces are still needed. For Rect I'll add an alias to Android.Graphics.Rect, because the file pulls in Xamarin.Forms as well. The wider rename from Welvelia to Galralio touches many files, and those need the same treatment. A useful test is a build, plus a check that header and banner view types never leave holders in the pool after scrolling.